This runtimes-screen test class keeps its own private helper that copies the vendor's packages into the run folder, deletes some runtime installers and serves the copy. It duplicates what the shared test helper `ServePackagesWithout`'s more general counterpart, `ServeChangedPackages`, probably already does. The test also stops and restarts the vendor server before pressing Try Again, which it does not need. I want the private helper gone and the test to use the shared helper, with no server restart, so there is one place for serving altered packages and the test checks only what it needs to.

The class has its own `ServePackagesWithout(params string[] installers)`. It stops the vendor server, copies every file under the base directory's "packages" folder into `strRunFolder`, deletes the named installers from the copy's "runtimes" folder, then starts a new `VendorServer.Server` on `iVendorPort` over that copy and "vendor-data". Its only caller is the Try Again test, which asks for a server without vcredist_2010_x64.exe and vcredist_2010_x86.exe. Later in that test, after runtime 2 is installed out of band, the test calls `StopVendorServer()` and `StartVendorServer()` so that Try Again sees a complete server again.

`ServeChangedPackages` takes an action that edits the copied package folder. Because it takes an action, it covers "serve without these files" and any other change, so the narrower private copy is redundant. I will pass a lambda that deletes the two installers from `strPackages`/runtimes. I still need to check that it stops the running server before starting its own, copies the whole package tree the same way, and serves it with the same vendor-data location. Otherwise the test's earlier assertions, such as `Installed(1)` and the failed runtime 2 file not existing, may behave differently.

I can drop the restart because of what Try Again has left to do. Runtime 2 is installed by `ApplianceTests.InstallRuntimes(2)`, so Try Again should not need its installer. The next download is runtime 5, whose installer is not deleted from the copy. The reduced server should therefore be enough, and I will reword the comment to drop "with the server complete again". This assumes Try Again skips runtimes that are already installed instead of re-fetching every installer. If it re-downloaded runtime 2, the x86 installer missing from the copy would make the test fail. That failure would be useful to see, not something to work around.

The test should keep pinning down four things. With the two installers missing, runtime 1 is installed from its local copy. Runtime 2's download fails and leaves no file at `fnGetRuntimeLocalPath(2)`. Try Again then downloads and installs 5 against the same reduced server, ending with "Next >". With MongoDB skipped, Next > opens the services step. Nothing else in the file should depend on the removed helper, but I will search for other callers before deleting it.